The load and save code for the router manual control's layout settings is hard to read. Its local variables carry numbered placeholder names such as container1, container2, container3 and valueContainer1. In the visible-pins settings class, you cannot tell which container is the Data node, which is the VisiblePins node and which is a single pin without tracing every call. Related code in the same area has the same problem. I want these locals to have names that say what they hold. Persisted data and behaviour must stay exactly the same, so that saved layouts load as before.

In Load, the class looks for a "Data" node. If it is missing, the class falls back to base.Load on the whole container and returns. If it is present, the class loads the base from that node, reads "Active" (defaulting to false) and looks for the node named by visiblePinsNodeName. With no such node it returns early, but Active has already been read. Otherwise it iterates the children and turns each "pin" child into a VisibleMatrixPin. It reads Id (default empty), InputType (default 0, cast to InputType) and Visible (default false). The save side creates a "pin" node per pin and writes Id, InputType as an int, and Visible as 1 or 0. Nothing in this is wrong. The problem is that container1, container2, container3 and valueContainer1 hide which level of the tree each variable stands for.

I'll rename by role: dataNode, visiblePinsNode, pinNode on the load side, and pinNode on the save side as well, so that both directions use the same word. I'll leave the save-side parent local called container as it is, along with the method parameters. Renaming parameters would touch signatures and the overridden Load(IValueContainer container) contract for no gain. I won't restructure the logic either, for example by folding the early returns or by extracting a pin reader. That would widen the change and risk altering the quiet defaults: the missing-InputType-to-0 case, the early return when VisiblePins is absent, and the deleted check in the fallback path all have to stay as they are.

The same cleanup belongs in the settings manager's load and save loops, where num, index1, index2, valueContainer1 and valueContainer2 become layoutsCount, layoutIndex, groupIndex, layoutNode and groupNode. It also belongs in the indicator-group layout code, where ind1 becomes indicatorGroup. Every use of each local has to move with it. A missed use would probably fail to compile rather than change behaviour, so the compiler catches most slips.

Because only local names change, no string keys change: "Data", "Active", "pin", "Id", "InputType", "Visible", and the Node_/GroupNode_ formats. A round-trip test should pin this down. It should save a layout with several pins of mixed Visible values and InputTypes, then load the result. It should also cover loading a container without Data and one without the VisiblePins node. Each case must give the same Active value and pin list as before.